The config app misbehaves in two ways. At startup, the header's culture menu is built before Common's culture list has been filled, so its fallback to culture "1" has nothing to resolve. At runtime, the serial polling and driver-check code reads the Visibility of the login panel, the product and overview pages, the IO test page and the customised message box from timer threads. Off the UI thread, WPF refuses these reads with an exception. The window should start with a valid culture menu, and the background connection and refresh logic should read UI state without throwing.

The constructor calls InitializeComponent and only afterwards runs CultureHandler.Init and Apply. While InitializeComponent builds the header, MenuCulture falls back to Cultures["1"]. That lookup probably goes through VelleLia.FSIMonitor.Common.CultureHandler's dictionary, which is still empty at that point. The simplest fix is to call Common's InitDictionary first, ahead of InitializeComponent. The local CultureHandler.Init and Apply stay after it, because Apply needs the built controls. I still need to check that calling InitDictionary a second time later, if something else also calls it, does no harm.

The second problem is thread affinity. The serial handling code runs on timer callbacks. I infer they are System.Timers-style because of serialDriverTimer.Enabled, so they probably run on pool threads. That code checks login.Visibility, pageMain_MyProduct.imageHide.Visibility, pageMain_OverView.Visibility, pageMain_IOTest.Visibility and Instance.customisedMessageBox.Visibility. DependencyObject reads off the dispatcher thread throw InvalidOperationException. The existing comment already says port detection is posted to the UI thread, so the code knows about this boundary but does not apply it to these reads.

One alternative is to marshal the whole timer body onto the dispatcher. I don't want that. The serial work would then block the UI, and the existing structure deliberately keeps it off the UI thread. Switching to a DispatcherTimer would cause the same problem. So I'll wrap only each Visibility read in Dispatcher.Invoke and return the value, and leave the decisions and the counter handling (serialInitTimerTimeout++) on the background thread. Update_Delegate and the other refresh calls are presumably already dispatcher-safe, but I should confirm they marshal their own UI access. Dispatcher.Invoke is synchronous. If the UI thread ever blocks waiting on this timer thread, this could deadlock, so I'll check that shutdown does not join these timers from the UI thread.

Tests should pin down three things. First, the window constructs with a non-null culture menu selection. Second, driving the serial timer handler from a non-UI thread no longer throws, both with login visible and hidden. Third, the timeout counter only advances while the customised message box is not visible. After the driver check runs with login hidden, serialDriverTimer should stay disabled.